The test for the workflow server's licence answers covers only some of the licence queries. The time-dongle info, the extended licence and the Compose licence queries have no coverage. The test should pin each of these answers so that a regression in their exact text is caught.

The existing test drives the server through `web.Get`. It already asserts the exact newline-terminated replies for `verify.aspx?act=isAuthorized`, `StdJDF/Licence.aspx?act=getLicence` and `Inx.aspx?act=checklicence`. Three other licence queries have no assertion: `act=getTimeDongleInfo` on verify.aspx, `act=getExtLicence` on the StdJDF licence page, and `act=getComposeLicense` on Composer.aspx. A change to how those replies are formatted or routed would go unnoticed. Since this is the only code file changing, the server probably already answers these queries. I still need to check that each handler exists and that its reply is exactly what I expect, rather than taking that on trust.

I'll add the assertions to the same test instead of writing a new `[Fact]`. They reuse the same `web` setup and belong with the other licence answers. A short comment will say that the expected state is no dongle, no extended licence and no Compose licence. The test should compare the full strings, trailing newlines included, because clients probably parse these replies line by line. For the Compose query I'll pass a `jobID` parameter, so the test calls it the way a client would and doesn't hit a missing-parameter path.